When the login screen opens without a "BiometricAvailable" value from the caller and no user name is set yet, the biometric setting is looked up with an empty user name. As a result, the biometric option can be wrongly reported as off. The lookup should use the stored user name so that biometric login is offered correctly.

In the navigation handler, when the parameters lack "BiometricAvailable", IsBioMetric comes from IsBiomatricEnabled(GlobalSettings.Instance.UserName). The stored name is loaded through SharedUtil.Instance.GetUserName() only afterwards, and only when UserName is empty. On a first open, or after the name has been cleared, the lookup therefore gets an empty or null string and probably returns false. The comment there even says the lookup has already used whatever value was present, so the ordering is the bug.

The fix is to move the empty-check and the GetUserName() call above the biometric branch and update the comment to match. I'm not adding a separate fallback inside IsBiomatricEnabled, because the name also feeds the later device-binding check. When the caller passes "BiometricAvailable", the lookup isn't used, and loading the name earlier does no harm. A test should start with an empty UserName and no "BiometricAvailable" parameter, then confirm IsBiomatricEnabled receives the stored name.